Object method commands typed with leading spaces, such as "  Player.Jump", do not work in the game's command runner. They hit the wrong object or method name, or they throw an exception. Surrounding whitespace should be ignored, so these commands behave exactly like the same command typed without it.

`Run` trims the line only to build the word array `w` and again inside the `GameObject.Find` and `Call` arguments. But `dot` comes from `LastIndexOf('.')` on the raw, untrimmed line. Any leading whitespace shifts that index relative to the trimmed string. So `Substring(0, dot)` and `Substring(dot + 1)` cut in the wrong place: "  Player.Jump" is looked up as "Player.J" with method "ump". When the shifted index runs past the end of the trimmed string, `Substring` throws instead of returning `Usage`. The `dot > 0` guard is also judged on the wrong string, so " .x" passes it.

I'd rather trim once at the top and reassign `line` than compute `dot` on a second trimmed copy. Then `w`, `dot` and both substrings all index the same string, and the repeated `Trim` calls go away. The press, wait and move branches only use `w`, so they behave as before.

Tests should cover a leading-space method call that resolves to the correct object and method. They should also check that " .x" now yields `Usage` and that an index past the end no longer throws.